In the selection-change handler of frmMain, the block that writes the edited outer-thread values into the partner row (content2 at oldindex) is indented one level deeper than its surrounding If and End If. The same block in the American-thread handler has the same layout. I want both blocks brought onto the same indentation as their guarding If and End If, as a layout-only cleanup. What gets saved for a thread and its partner row must not change, including how the type is carried over.

The block runs when the previous row at oldindex has a partner row, meaning content2.Item(oldindex) does not equal 0. It copies the name, pitch, core-hole diameter and the inner and outer tolerance, major, minor and flank values from the txtgwa text boxes into positions 0 to 10 of that row. Position 11 takes the type from content.Item(oldindex)(11), so both halves of a pair keep the same type. The only problem is layout: the assignments and their comment sit one level deeper than the If and End If that enclose them. Indentation has no meaning in VB.NET, so moving them changes nothing at run time.

I am changing indentation only and leaving the statements alone. I keep the Equals(0) guard and its comment where they are, because a thread without a partner line has no second row to write into. I also keep the type copy from the internal half, because that copy is what keeps the pair consistent. Reordering the assignments or merging them would widen the edit for no benefit.

The American-edit block in the other handler, which uses content2(oldindex) without .Item, gets the identical adjustment so the two stay parallel. The doc comment above lstgewinde_SelectedIndexChanged is reworded to say plainly that the reload is skipped when no entry is selected. Any test should confirm that behaviour is unchanged. After editing and switching selection, the partner row should hold the text-box values and the same type as the primary row. A thread without a partner should be left untouched.